The server request in this calculator sends the distributor ID as the affiliate ID. The affID parameter duplicates disid instead of carrying the setup's own affiliate value. The server therefore credits or looks up the wrong affiliate, and affiliate attribution for this request is wrong.

The calculator builds its get.php query from mainURL. It fills affID from mainform.setupstorage.disid, and then appends "&disid=" with the same disid value. So disid appears twice and the affiliate identifier is never sent. The setup storage holds a separate affid field, and the parameter name clearly expects it. The cause is a copy slip when the query string was assembled, not a missing value.

The fix is to read mainform.setupstorage.affid for the affID parameter and leave the other parameters alone. That means userid, disid, the URL-encoded reghddnum as hdd, and programID stay as they are. I won't add encoding to affid, because it goes in raw just as disid does. If affid is empty, the server gets an empty value, the same way the other IDs would. Other calculators probably build similar queries, so they still need a look for the same mixup. A test should check that the requested URL carries affid in affID and disid in disid when the two values differ.